When the automatic refresh timer fires, the news view sometimes misbehaves: the feeds are loaded twice at once (once on the UI thread and once in the background), the UI freezes during the refresh, and the list can throw or show an error when it asks for a row that the current filtered list doesn't have yet. Auto-refresh should do one background load with the controls disabled, like a manual refresh. Concurrent loads must not corrupt the news list, and the virtual list must never fail when it redraws during an update.

Right now `_autoRefreshTimer_Tick` calls `UpdateNews()` directly, which blocks the UI thread, and then it also starts the threaded load. Two updates can run over the shared feed and news state at the same time. The loader calls `ReloadFeeds()` outside any lock and then locks on `_feeds`. `ReloadFeeds` probably rebuilds that list, so the monitor may not be the same object for both threads, and it doesn't guard the reload itself. Also, `RemoveOldNews` and the re-sort of `_news` run after the lock is released. I'll have the tick disable the controls and rely only on the threaded path, the same way a manual refresh does. I'll add a dedicated readonly `_updateLock` object and put the reload, the per-feed fetch, the cleanup and the sort inside it, so every step that changes `_news` is serialized.

On the view side, when the filtered list isn't empty, the current code sets `listView1.VirtualListSize` before it assigns `_newsFiltered`. When the list grows, the control can then ask for indices the old list doesn't have. The special case for an empty list shows the ordering was already understood, so I'll just always assign the new list first and then set the size.

The retrieve handler already notices when `e.ItemIndex` is at or past `_newsFiltered.Count` and shrinks the size, but then it still indexes the list and throws. It should hand back an empty `ListViewItem` and return early. Worth testing: two refreshes fired close together leave `_news` with no duplicates and properly sorted; growing or shrinking the filter during a redraw raises no exception; and an out-of-range row request gets a blank item.